The shared store NorenStores uses cryptic three-letter member names such as rdm, qws, qyg and qyh for its view models and user data. Anyone reading the position interop alert window, or the other windows that reach into the store, cannot tell what each member holds. The store members should get descriptive names so these windows are readable and safe to maintain, with no change in behaviour.

This window takes its view model from NorenStores.rdm, assigns it as the DataContext, and binds it to itself. Its row double-click handler reads rdm.SelectedItem and asks NorenStores.qws whether the item's ExchSeg is a derivative in the same exchange before it calls UFT_Invoker.rankBoxcheckbox. The cell handler toggles CheckState on the selected item when the column's visible index is 0. The names say nothing. From how the members are used and what types they hold, rdm is the position alert interop view model and qws is the user data (it carries UserPrivilege and checkIfDerivativeInSameExchange). I am renaming them on NorenStores to posAlertInteropViewModel and userData rather than adding wrapper properties, so the store has one name per member.

Because the store is shared, every reference across the project has to change together. That includes the position alerts window (qzp, qyg), both red limits windows (qyh, qyg), the settings store qwq whose yau becomes SetValue, and the entity store qwx. Probably more files use these members too, and the compiler will find them. Member names such as aipi and wkp stay as they are for now. The null-conditional checks and the CheckState toggle have to behave exactly as before. There is no new behaviour to pin down with a test. A build plus a quick check that double-click and checkbox toggling still work is enough.